The invoice list form has some small readability problems. Nothing is functionally broken, but the code is harder to read than it needs to be. A boolean setting is compared against true explicitly. The list of account movements fetched for deletion is named after "fiş satırları" (slip lines), which it is not. The view-only dialog stores a result that nothing ever reads. I want these tidied so the code says what it does, with no change in behaviour.

Three spots in the invoice list form need tidying. After a sale dialog returns OK, the code checks `Session.HizliSatis == true` before chaining to `btnSatisFaturasiEkle_ItemClick`. Since I read it as a plain bool, that comparison is just noise. I should still check that `HizliSatis` is not a nullable bool, because dropping `== true` would not compile for `bool?`. In the delete path, the query over `GetCariHesapHareketleriRepository` filtered by `CariHesapHareketiModul.Fatura` and `ReferansId == fatura.Id` is stored in `cariHesapFisSatirlari`. The comment above it calls these account movements, and the neighbouring cash query already uses `kasaHareketleri`, so renaming it to `cariHesapHareketleri` makes the pair match. In the view handler, `DialogResult result = form.ShowDialog()` keeps a value that is never used. The comment there says the form is view-only and the grid isn't reloaded, so calling `ShowDialog()` on its own is enough.

I'm not wrapping the form in a `using` block or reworking the delete loop. That would go beyond a no-behaviour-change cleanup. The rename is local to that method, so there are no other call sites to touch, but I'll make sure no other `cariHesapHareketleri` variable in the same scope clashes with it. Behaviour should be identical. A quick manual check is enough: with quick sale on, a new invoice still opens after saving a sale, and deleting an invoice still removes its account and cash movements.